Saving the peak-power setting with a non-numeric ShiftToACPower (for example "thirty") does not fail cleanly. The new peak-shift schedule is written before the bad value is noticed, and the item is not reported as an error. A bad request should be rejected with an error result and leave the stored schedule untouched. Also, XML serialization should honor the encoding the caller asks for.

Today the peak-power setter converts the JSON into the peak-shift XML and writes PowerControl.PeakShift first. Only then does it call Convert.ToUInt32 on ShiftToACPower. A value like "thirty" throws there, after the schedule has already changed. Only one specific exception type is caught, and it maps to Denied. Anything else escapes to the put method's catch, which just logs and then goes on to build a response as if nothing happened. The get and exec handlers do the same. I'll parse the threshold before any CaslCommand.Set call, so a bad value changes nothing. I'll add a general catch that returns ItemDispositionCode_WMIError. In the get, put and exec catch blocks I'll clear xmlResponse and return WMIError instead of carrying on.

Separately, XmlHelper's serializer takes an encoding but builds its StreamWriter without it, so the argument is ignored. Passing it through is the obvious fix. The test should pin three things: a put with ShiftToACPower "thirty" yields WMIError, the earlier Friday 18:00 span survives, and serializing a Timespan with Encoding.Unicode still contains the Start element.